When report templates are filled, some text boxes in Excel sheets and some shapes in Word documents are skipped or processed wrongly when the filling itself changes the shape collections. Separately, a sample-info bookmark whose value array is empty causes a crash instead of being treated as having no value. Filling should handle every template shape once and tolerate empty value arrays.

Today the Excel pass reads sh.TextBoxes.Count once and then walks the indexes upward. If handling one text box removes it or shifts the others, the later indexes point at different boxes, so some get skipped or hit twice. Walking from count - 1 down to 0 keeps the indexes of the unvisited boxes unchanged. It also keeps the documented behaviour: boxes added during filling are still not visited. On the Word side, the foreach runs over the live result of doc.GetChildNodes(NodeType.Shape, true). Changing the document while enumerating it is risky, so I take a snapshot with ToArray() first. The alternative of collecting changes and applying them afterwards would mean reworking the loop body.

In the bookmark branch, values[0] is guarded only against null, so an empty array throws. I add a Length == 0 check so an empty array takes the same null path. Tests should cover a sheet where filling removes a text box, a Word template whose shapes get replaced, and an empty values array.